The helper that builds the game's scenes for testing stops working with the engine component types the project now targets. It attaches a mesh-specific renderer to balls, the twin-ball halves, the bubble surface and the game-over warning area, and it attaches a light component to the main light object. These types probably no longer resolve in that setup. Scene construction should keep producing the same objects and game scripts, using only components that exist, so the gameplay tests can build scenes again.

Right now the scene builder adds a MeshRenderer wherever a visible object is needed. That covers the warning area under GameOverZone, each half of twinA and twinB, the BubbleSurface child of the special bubble, and every ball made by the ball helper. It also adds a Light to MainLight next to its Animator. Other files are changing to a component model where these specific types probably aren't available. In that model the game scripts most likely look up a plain Renderer. So the builder either fails to compile or adds components that no script ever finds.

I switch each of those additions to the base Renderer type and keep everything else around them the same. The warning area still gets its RenderQueue with queueValue 3100. The bubble surface still gets the internal AnimateTiledTexture type, looked up through BallManager's assembly. Balls still get BallManager, BallMaterialManager and the Charging particle. I'm not looking for a different mesh-specific subtype, because the scripts care about rendering behaviour and not about mesh-ness. I drop the Light on MainLight and keep the Animator, since that object is apparently only driven through animation. I still need to confirm that nothing calls GetComponent<Light>() on it, because that call would now return null.

I also need to check whether any other builder code or test in the project still names MeshRenderer or Light. If so, it has to follow the same change. A test should build each scene and assert that construction throws nothing. It should also assert that a ball, each twin half, the bubble surface and the warning area each expose a Renderer that their scripts can reach, for example BallMaterialManager on a ball and AnimateTiledTexture on the bubble surface. Finally, the warning area's RenderQueue should still report 3100.